When a fairy is tapped, its reward never appears. The fairy takes an item object from the "UIItem" pool and tries to set it up as a jewel or a red, blue or yellow potion. It does this both for the single random reward and for the burst of jewels. But it asks that object for a component the pooled item does not have, so the setup fails and no reward shows. Fairy rewards should spawn, move into place and pay out like every other item drop. Fairies are a visible reward path, so losing them is noticeable to players.

The fairy's reward code rolls nResult. At 30 or below it picks index 0, at 40 or below index 1, at 55 or below index 2, and at 70 or below index 3. For each, it gets a "UIItem" object from ObjectPoolManager and sets nItemIndex through GetComponent<UIItem>(). It assigns the matching sprite from SpriteManager.GetSpriteJRBY(), places the object at the fairy's position, and calls OnActiveFairy(posVec) on that same UIItem component. The coroutine does the same thing nCount times with index 0. Each of those calls adds a random offset between 0.001f and 0.01f to posVec and waits a frame between spawns.

The pooled item's behaviour lives in Item. Item holds nItemIndex and an OnDisable that switches on that index, probably to grant the reward. So GetComponent<UIItem>() most likely returns null on these objects, and the first use throws. Item has no OnActiveFairy yet, either.

I could attach a UIItem component to the prefab alongside Item. That would leave two scripts each keeping an nItemIndex, and only Item's OnDisable acts on it, so the reward logic would split or double. Instead I point the fairy at Item and give Item an OnActiveFairy(Vector3 pos). That method sets transform.localPosition to pos and resets fTime to 1.0f, matching the fTime = 1 reset Item already does elsewhere. The fairy sets world position first and then OnActiveFairy sets local position. Whether that ordering gives the intended start point depends on the pool folder's transform, and I should check it in play. The calls repeat GetComponent several times per branch. Caching the component would be tidier, but I'll keep the edit to swapping the type so the branches stay parallel.

The nResult <= 90 branch and the final else still need a look, in case they also reference UIItem or call the fairy setup. So does any other caller of UIItem that now expects Item. A test should roll each band and check three things: the spawned object has an Item with the matching nItemIndex, it shows sprite GetSpriteJRBY()[index], and no null reference occurs. It should also check that the burst spawns exactly nCount index-0 items. Finally, it should confirm that OnActiveFairy resets fTime to 1 and that disabling the item grants the reward for its index.